For composite surfaces, the enumeration of interior breakpoints between x0 and x1 comes from the wrong path. It should yield the x-coordinates of the composite's hard boundary vertices, so that downstream slicing or integration splits at the real kinks of the surface.

The enumerator yields nothing for circular surfaces. For a composite surface it currently walks `o.compositePath.Points` and yields each X strictly inside (x0 + Geometry.Eps, x1 − Geometry.Eps). The polygonal branch does the same thing with its own path vertices. For composites, though, the kinks that matter are probably on the hard boundary, not on the composite path. So the breakpoints come out wrong, and any consumer that splits intervals at these X values misses real discontinuities or splits at irrelevant ones.

The fix is to read `o.hardBoundary` in place of `compositePath`. I keep the same null guard and the same Eps-strict filtering, so endpoints and near-endpoint vertices are still excluded, and a null boundary still yields nothing. I should check whether other places in the class still use `compositePath` where the hard boundary is meant. A test should build a composite with known hard-boundary vertices and confirm that exactly the interior X values are yielded, ignoring those within Eps of x0 or x1.